The sale test for the till only runs against Firebird. It builds one database from the Firebird creation script, connects the data gateway to it, rings up a barcode sale and checks that the offer discount, the change, the printout and the written receipt all come out right. The README lists PostgreSQL and MySQL as supported servers for the till too, but nothing shows that a sale works on them. I want this same end-to-end sale scenario to run on each of the three DBMSs, with the same seed rows, so that a gateway or schema problem on any one of them fails a test.

Right now the test class holds one lazily built `CashDeskDatabase` named "qr_c2_cashdesk_sale" in a static `Lazy`. Its constructor seeds the cash profile, the local profile, devices, groups, the discount called 'Прошедшая', the article 'Сыр', its pack and price, and so on. `Start()` connects `DataHolder` to that database's `ConParam()`, loads the profile settings and initialises `DeviceManager`. The single `[Fact]` then runs the sale. The database always uses Firebird because the `CashDeskDatabase` constructor only knew Firebird. The helper is now gaining a `Dbms` argument, an overload that takes it, and per-DBMS scripts under Scripts/<DBMS>, so this test can finally use it.

A single `Lazy` only fits one database, so I need one till per DBMS. I'll use a static dictionary keyed by `Dbms`, with a `Till(dbms)` function that builds the database the first time each DBMS asks and reuses it afterwards. That keeps the old behaviour of building once per run, now for each engine. `NewTill(dbms)` will hold the seed rows exactly as they are, so all three engines get identical data and the assertions stay the same. The cash-profile tests are being reshaped in the same way, and keeping both classes alike makes them easy to read together.

Database names need some care. Firebird keeps "qr_c2_cashdesk_sale" so its file in the Firebird folder stays where it was. PostgreSQL and MySQL get "qr_till_sale". The helper drops and recreates that database by name on the server. The profile tests use "qr_till_profile", so the two classes won't clobber each other's server database. The names have to be distinct and must not need quoting.

The test becomes a `[Theory]` with `InlineData` for Firebird, PostgreSQL and MySql. `Start(dbms)` takes the engine. I'll keep a parameterless `Start()` that forwards Firebird, so any other tests in this class that call it probably keep working without edits. That needs a check across the class.

One risk is the plain `Dictionary`. xUnit runs the cases of one theory sequentially within the class, so it should be fine. Also, `DataHolder` is a singleton that each case reconnects, so the cases must not overlap anyway. Another risk is the seed SQL itself. Literals like `100.00`, the Cyrillic strings and the column lists all have to be accepted by all three schemas. If the PostgreSQL or MySQL scripts differ in types or case, the inserts are where it will show. Those scripts and the helper's UTF-8 and utf8mb4 charset settings still need a look. I also need `System.Collections.Generic` in scope for `Dictionary`.

The test should pin down that on every engine the barcode sale picks up its offer discount, closes with change, prints, and writes its rows through the gateway. The checks are the existing assertions, run against each database. A failure on only one DBMS then points at that engine's script or provider, not at the domain logic.